BevelChanged on RoundedRadioButton is declared and registered with a Brush handler type, but Bevel is a double and the event arguments raised for it are built for double. A typed handler never matches what arrives. The event should carry the bevel's double old and new values.

Right now BevelChangedEvent is registered with typeof(RoutedPropertyChangedEventHandler<Brush>), and the public BevelChanged event exposes the same Brush handler type. OnBevelChanged, however, builds the routed args for double, as its own summary admits. A subscriber writing a Brush handler gets args that do not match, and a double handler cannot be attached through the typed event at all. The fix is to change both the registration and the event accessor to RoutedPropertyChangedEventHandler<double>. Leaving the Brush signature and converting the values would make no sense, because Bevel is numeric.

With the mismatch gone, the summary comment on OnBevelChanged is stale and should be removed. The same copied mistake is probably in the sibling controls RoundedButton, RoundedToggleButton, RoundedRepeatButton and the circular buttons, so I fix them all together. Callers that subscribed with Brush handlers will stop compiling and need updating. A test should set Bevel and assert that a double handler receives the expected OldValue and NewValue.